The notes window has stopped working against the current plugin core. It still calls APIs that no longer exist, so it does not build. When a saved workspace is reopened, the notes window does not show the instrument it had before, and it shows none of that instrument's notes. Notes are also kept only in memory, so every note is gone after a restart. I want the notes window to build and open again. It should come back with the same instrument and that instrument's notes, and notes should survive between sessions. Without this, the feature is of no use to anyone.

When `NotesControl` is restored from a `NotesWorkspaceItemState`, it sets `SelectedInstrument` only if `state.Instrument` is non-null. The saved state holds an `InstrumentId` and has no instrument object at all, so after a reload that branch is probably never taken. Even when an instrument is set, nothing asks the store for its entries, so the grid stays empty. The private constructor only stores the manager and calls `Init`, and `Init` only runs `InitializeComponent`. As a result the grid has no context menu, the style button does nothing, and the manager never learns that the control exists.

The file also uses members the core no longer offers: `Core.Instruments.GetBestInstrument`, `Core.TimeZoneInfo`, `Core.CoreLog.LogError`, `VisualStyle.ColorScheme` and `Core.OutputRenderer`. I will switch what has a clear replacement. Instruments will come from `InstrumentManager.GetInstrument`, and errors will go to `Core.Log.InfoException` under the manager's name. The timestamp shown in the dialog becomes plain `ToString()`. I need to check that this round-trips through `Convert.ToDateTime` under the user's culture, because that conversion throws on text it cannot parse. The usings for alerts, scanners, signals, strategies and enhancement go away as well.

The colour scheme, the toolbar handler and the hide-frame toggle have no obvious counterpart that I trust. Instead of guessing at new calls or deleting the logic, I will fence those blocks behind a conditional symbol that stays undefined. The rest of the control then builds, and the old intent remains visible for whoever ports the theming later. For the instrument, I will make `SelectedInstrument` a property that reads and writes `deleteButton.Instrument`. That way the instrument input is the only place the choice lives and cannot drift from a separate field. `Init` then sets `deleteButton.Core`, attaches `cmenuMain`, wires `tsbStyle.Click` to `OnStyleCommand` and calls it once, so the chosen style is applied at startup. The private constructor registers the control with the manager and loads an empty list. The state constructor resolves the instrument from `InstrumentId` when needed and loads `GetNoteStore().GetEntries(SelectedInstrument)`.

Persistence lives in the manager and the store. The manager's `Init` must call `base.Init(core)` before anything else, or `Core` is unset when `SetupTable` runs. `SetupTable` creates a SQL CE database in the user directory if none exists, with a table for id, instrument id, timestamp and text. `NoteStore` then takes a connection string. It writes through on add, update and delete, and it loads each instrument's notes from the database the first time that instrument is asked for. The state class gets an `Instrument` property marked `XmlIgnore`. `NoteStyle` gains `Default` and `BlackBoard`, which `OnStyleCommand` already switches between. The designer's command handler type and the expander panel properties need updating to match the Nevron types in use.

I am also reordering the grid columns to Id, payload, timestamp, group (the instrument), then edit group, and updating the comment that lists the indices. Other code reads cells by position, so every `Cells[...]` index in this control still needs a check against the new order. Some edge cases also need care. An `InstrumentId` of 0 means no instrument and should not trigger a lookup. A lookup can still return null, and `GetEntries(null)` hands back a fresh empty list without storing it. A ticker typed in the add dialog that resolves to nothing can produce a note with a null instrument, and I should make sure that path does not crash the store.

Tests should cover these cases. A state holding only an `InstrumentId` should restore that instrument and show its notes. A note added through one `NoteStore` should appear when a new store reads the same database. A null instrument should give an empty list. The grid columns should come out in the order the rest of the control expects.